The local viewer settings code opens registry keys under the current user on every read and write but never closes them. Each call to read a value or save a string, integer or date leaves a native key handle open until the garbage collector gets to it. Settings are read and written often, so handles build up over a session. Every key opened for a settings access should be released as soon as that access is finished, with no change to what is stored or read back.

Today the read path calls Registry.CurrentUser.OpenSubKey(SubKey()), checks the result for null and then calls GetValue on it. The three write helpers each chain CreateSubKey(SubKey()).SetValue(...) in a single expression. These are the string Write, the integer Write, and the one that stores dateTime.ToBinary(). In all of these the RegistryKey is disposable but is never disposed, so the OS handle lives until finalization. The fix is a using declaration on each RegistryKey. In the writers that means splitting the chained call into a local so there is something to dispose. I prefer a using declaration to a using block or try/finally because it releases the key at the end of the method without extra nesting. It also keeps the early return when the key is missing. A using declaration on a null reference is allowed, so the missing-key case behaves as it does now.

Value names are still upper-cased and integers are still written as strings, so stored data does not change. The SQLite layer has the same leak with commands and readers, and I'm applying the same using declarations there. Other registry access in this class probably deserves a look too. A test should round-trip a string, an int and a DateTime through write and read. It should also confirm that a missing key still gives null.